Some tests leave the shared Modbus channel marked as connected after they close it. Tests that run later then read the PLC as if a connection were still open, so their results depend on test order. Each test should leave the channel in a clean, disconnected state.

Three tests in this fixture each take the shared channel from ModbusManager.modbusChannels[0], an FX35ModbusCommunicateChannel. Each calls ch.Close() in its finally block. Close releases the connection but does not reset IsConnected, so the flag stays true. The channel lives in a static collection and outlives the test, so later tests that check IsConnected treat the PLC as live and try to read through a closed connection.

The real fix might belong in Close itself, but changing the channel's behaviour affects production code and needs a wider review. So I'm keeping this inside the tests. I'll add a small private static Disconnect helper that calls Close and then sets IsConnected to false. Every finally block that now calls Close will call the helper instead, so none of them can forget the reset. The finally block that also unhooks the ProcessMonitor handlers keeps that cleanup unchanged. To check the fix, a test could run after one of these and assert that IsConnected is false.